When seeking a BufferedAudioFile fails because the inner file's seek fails, any later Read call hangs forever waiting on an empty buffer queue. A failed seek should instead let Read return promptly with a short count, so playback code can detect end-of-data rather than freeze.

In the seek path, the current code disposes the old cancellation source, creates a new CancellationTokenSource, and then calls _innerFile.Seek. If that returns false, it logs an error and returns false without restarting the worker. The existing comment admits that Read then blocks on the empty queue until more data is added. With no worker running, nothing ever adds data, so Read waits indefinitely. Read probably consumes _bufferQueue with blocking semantics, which would make completing the queue the natural way to unblock it.

My fix is to mark the queue as complete for adding on the failure path, guarded against a null _bufferQueue and against it already being completed, since calling CompleteAdding twice is harmless but the check makes the intent clear. Read should then drain what is left and return fewer bytes than requested, and I update the comment to say so. I still need to confirm that Read actually treats a completed queue as end-of-data and returns a short count rather than throwing. I also need to check whether a later successful seek recreates _bufferQueue, because a completed collection cannot accept items again. A test should make the inner seek fail and then assert that Read returns a count lower than requested within a bounded time.